Every GPU currently gets its own auto-overclock-enabled feature, but they all share one feature name, so on multi-GPU systems the instances can't be told apart. In this code path the feature also isn't registered with the features collection. Each GPU's instance should be uniquely named and registered.

In this block, each GPU slot gets its own AutoOverclockEnabledFeature, built from this aspect's hasChanges and hasUpdated trackers. All of them are passed the plain FeatureName_AutoOverclockEnabled. Unlike the other per-GPU features near it, the new instance is never added to features, so this path probably never exposes or tracks it. The other construction path already adds its instance to tempFeatures, but it uses the same shared name. Anything that looks features up by name, or keys on name, would then see duplicates and probably collapse them to one GPU.

I'll suffix the name with "_" plus the index, and add the instance to features right after it is built. The other construction site gets the same suffix using HWIndex, and its comment changes so it no longer says the instances share a name. Both paths have to produce the same name for the same GPU. I should still check whether anything looks up the bare FeatureName_AutoOverclockEnabled and would now miss it. A test should build two GPUs and assert that features contains two distinct names ending in _0 and _1.